The skill-slot test stops after unlocking one slot, learning a skill and forgetting it. Nothing checks what happens when the next slot is locked behind a hero level. The test should cover that refusal path, including the message the player sees, so that regressions in the level gate get caught.

The current test enters the manor, opens the hero skill window, unlocks a slot, learns and forgets a skill, then checks the screen, the Skill_Volley material count of 1 and the deposit of 90. It never exercises a failed unlock. From the game data, the third slot probably requires level 20, and the Bowman used here is probably level 12, so an attempt should be refused. I extend this same test rather than write a new one, because the manor setup and the hero's state are already in place. I also rename it so the name reflects the broader flow.

The new step clicks slot2's checkBox, then btnUnlock with OnClick_Unlock, then shows the screen. It asserts that labMes displays "The hero needs level 20". Pinning the exact text ties the test to the message the code returns for that refusal, not just to some error appearing.